Reading MDF files goes wrong in several places. File start times come out shifted by the machine's local UTC offset. A data group that has only its master channel breaks reading of the groups after it. A "min .. max" range in a channel comment loses the last character of the minimum. Enum lines in comments with Windows line endings are not recognised. Reloading or clearing a reader leaves the COM reader alive until garbage collection. Times should be correct in any time zone, signal-less groups should be skipped, comments should parse fully, and the COM reader should be released promptly.

The time bug is in both `MdfTime` constructors. They build the Unix origin as `new DateTime(1970, 1, 1).ToUniversalTime()`. That DateTime has an unspecified kind, so `ToUniversalTime` treats it as local time and moves it by the local offset. Every timestamp then carries that shift, and the tests had to subtract an `originShift` to match. I will build the origin directly as a UTC DateTime. The tests can then expect the plain UTC value. Since they run in Europe/Berlin, any leftover shift would show up there.

Next, the empty groups. In the `Group` constructor, `Signals` is only allocated inside `if (count > 0)`, so a group with no signals keeps a null array. Any caller that indexes or counts it has to guard against that. I will always allocate the array, empty when the count is 0. The other problem is `Select`. It only allows the current group or the one at `reader.groupIndex + 1`, because the COM reader moves forward one group at a time. If the group in between has no signals, nobody ever selects it, so the group after it can never be reached. I will relax the check. When the requested group is not the next one, `Select` may still go on if the group before it has zero signals and that group's own `Select` succeeds. Because this recurses, a run of several empty groups is passed one by one. Each of those calls re-creates the earlier group with `exitOnFirstSignal` set before the requested group is loaded. It depends on `Signals.Length` being valid, which is why the array must always exist. The `groupIndex > 0` guard keeps index -1 from ever being read. Any jump that does not pass only through empty groups still returns false.

The comment range bug is an off-by-one. `s.Substring(0, rangeIdx - 1)` drops the character just before the separator. The maximum is read from `rangeIdx + 3`, which points to a three-character separator that begins at `rangeIdx`. So the minimum should be `Substring(0, rangeIdx)`. `double.TryParse` probably accepts any spaces around the number.

In `FindEnum`, the pattern ends with `([^\n\r]+)$` in multiline mode. `$` only matches before `\n`, and the value text cannot take in the `\r`. So with CRLF endings every line except the last fails to match. Adding an optional `\r?` before `$` fixes this and keeps `\r` out of the captured text. In the same area, the enum file lookup needs a look too. The lookup by the file's base name should combine it with the file's directory, not resolve it against the working directory.

For COM lifetime, `Dispose(bool)` only drops the reference. I will call `Marshal.ReleaseComObject` when `disposing` is true. From the finalizer the RCW may already be collected, so it must not be touched there. The `Marshal.IsComObject` check keeps a non-COM implementation from throwing. `Clear` currently calls `Dispose(false)`, which would skip the release, so it should call `Dispose(true)`. It only resets state that is also cleared right after. The load path creates one reader, loads, and then overwrites the field with a second instance. The first reader should be released before the second is created.

Tests should pin down each of these. The file time from both the MDF4 and MDF3 headers should equal the plain UTC value. A file with a group that has only a master channel, placed between two groups that have data, should give an empty `Signals` for that group. Reading the next group's signals should work in the existing order rules. I would also add a comment range where the minimum has several digits, an enum comment with CRLF endings, and a `Clear` followed by a reload.